The sketch constraint metadata carries nanoCAD native ids, but nothing ties those ids to the physical DWG records they stand for. A reader cannot tell whether an id has a live record in the drawing, which document owns it, or where that record sits under the model representation. I want each distinct native id reported with its owning document, its normalized handle, and the chain of owners above it. A binding counts as proved only when the handle resolves back to the same id. Any id that cannot be bound stays in the report as unproved, with a stated reason, and is never silently dropped.

The class already declares a Binding record with native_id, owner_document_id, raw_handle, owner_path, proved and reason, but nothing fills it. Today a constraint's McObjectId is only an opaque token. It can come from the representation's document or from the drawing, and it may have no physical handle at all. I need one routine that turns a set of ids into bindings, read inside the caller's transaction and checking the caller's cancel action on every id and on every step up the owner chain.

Each id has to fail in a way I can tell apart from the others. An id that is null, whose ToHandle fails, or whose handle is zero becomes "native_identity_has_no_physical_handle" under the owner document. An id whose document is neither the owner nor the drawing becomes "foreign_owner_document", and I stop there without touching the database. A handle that TryGetObjectId cannot resolve, or that gives a null, invalid or erased ObjectId, becomes "physical_record_unavailable". For the rest, the proof is the round trip: McObjectId.FromHandle(handle, document) must equal the id. Otherwise the row keeps its handle and path but gets "handle_does_not_resolve_to_native_id".

I build the owner path from OwnerId, with normalized handles, formatted the same way as elsewhere in the code through Validation.NormalizeHandle. It stops at the representation, which is included as the last entry, or at a null owner near the database root. A seen set guards against a cycle. If the record is the representation itself, the path is empty. I run Distinct first so repeated ids give one row. I still need to check what happens if an owner in the chain is erased, since it is opened ForRead without allowing erased objects.

Tests should pin down each reason string, a proved entity nested under the representation whose path ends at the representation's handle, the representation itself with an empty path, and duplicate ids collapsing to one row. The callers that attach these bindings to the constraint observation probably need wiring elsewhere.